Exporting to .xlsx fails when the target file already exists, because the temporary workbook cannot be copied over it. Separately, when reading date cells from an .xlsx sheet, a date format set on an individual cell is ignored in favour of the column's format, so dates come out wrong.

In the save path, once the temporary workbook exists, the .xlsx branch calls File.Copy(tempFile, filename) without allowing an overwrite, so saving over an existing file throws. Passing true for overwrite fixes that. The .xls branch probably needs the same treatment, but I still need to look at how it writes the file.

In the read path, when a numeric date value (dt1) is non-zero, format1 is taken from the column's Style.Numberformat.Format on the EPPlus worksheet. It is then rewritten with "m" turned into "M" for DateTime parsing. If the cell has its own date format while the column keeps a general one, the parse uses the wrong pattern. Taking the cell format over the column format whenever the cell's format contains "/yy" is a narrow check. It only catches slash-style date formats such as dd/mm/yy, and otherwise falls back to the column as before. It does not pick up dash-separated or four-digit-only patterns that lack "/yy". A test should cover overwriting an existing .xlsx, and a cell with a dd/mm/yyyy format in a column styled General.